In the layout component, calls to the backend service can throw. This happens when the network drops, when the server is down, or when a response cannot be read. When a call throws, the exception escapes the handler. The lock overlay stays up, so the UI freezes. The user gets no message and has to restart the app.

This affects swap quoting, swap execution, token price lookup for checkout, buying a product, loading notifications and creating a wallet. Each failure should instead release the UI, show a short readable error message, and leave the screen usable so the user can retry.

Separately, the checkout pay button should start out disabled whenever the fee summary is recomputed.

Today each of these handlers builds a request model and then awaits an `AppService` method directly. The methods are `GetAmountOutBSCToken`, `SwapAsset`, `GetTokenPrice`, `BuyProduct`, `GetUserNotification` and `CreateUserWallet`. After the await, each one branches on `IsSuccess` (together with a null check on `data` for `GetUserNotification`), or on a positive result for `BuyProduct`. Nothing handles the case where the await throws. Most of these paths probably call `LockUI()` before the request, and `LockUI()` is visibly called right before `GetTokenPrice` and `BuyProduct`. In those paths a thrown exception skips the `UnLockUI()` that would normally run, and the overlay stays up for good. Several callers are probably `async void` event handlers. An exception there is not observed by anything that could recover, so the user just sees a frozen screen.

The underlying cause is that the service layer reports business failure through `IsSuccess` but lets transport failures surface as exceptions. The UI code only handles the first kind. Whether `AppService` should catch these failures itself is a fair question. However, the same pattern appears across many other components, and each caller knows best whether it locked the UI and which message fits. So I am handling the failure at each call site.

I am scoping the try block narrowly, around the single await. I declare the response variable before the block so the existing success and failure branches stay exactly as they are below it. Wrapping the whole method body would be the alternative. It would also catch bugs in the post-processing code and report them as request failures, which would hide real defects.

On catch, the handler calls `UnLockUI()`, invokes `ShowMsg` with "Request failed. Please try again.", and returns early. This keeps it from dereferencing an unassigned response. The notification loader is different because it fetches data rather than performing a user action. It uses "Downloading data failed. Please try again", and it does not call `UnLockUI()`, because that path does not appear to lock. I still need to confirm that nothing upstream of it locks. The catches take a bare `Exception`, on purpose: any failure of the call should produce the same recoverable state.

The checkout price path gets one more change. Once the token price comes back successfully, I set `isButtonPayDisabled = true` right after computing the gas limit and before computing the gas text and the fee and pay balances. The intent is that the pay button starts disabled whenever the summary is recomputed. I still need to check that the code further down re-enables it when the balance is sufficient. Otherwise checkout would become impossible.

The same wrapping is being applied in the other layouts and pages, so the messages match across the app. Tests should simulate each service call throwing. For the paths that lock, a test should confirm that `UnLockUI` runs, that `ShowMsg` receives the expected text, and that no follow-up work runs. That means no `LoadCurrency` after a failed swap and no "Buy successfully" after a failed buy. A test should also confirm that the non-throwing `IsSuccess == false` branches behave as before. Finally, the pay button's state should be checked after a successful price lookup, both with sufficient and with insufficient balance.